Several UI test files reach into FormDocList's private m_docList field by repeating the same reflection expression inline, and one file keeps its own private DocList helper for it. This duplication is noisy and fragile. Every test should get a form's document list through one shared accessor.

Right now this test gets the DocumentList behind a FormDocList by reading the non-public instance field m_docList through typeof(FormDocList).GetField with BindingFlags. It then checks LoadResult on the result. The same expression is copied into at least two other test files, and one more file wraps it in a private static DocList method. If the field is ever renamed, each copy fails separately at runtime with a null field and not a compile error. So I want a single List(FormDocList) helper, probably on the shared test base class, which still needs a look. Every call site then becomes List(form).

With the inline reflection gone, this file no longer needs the System.Reflection using, so I drop it. The same goes for the file that builds FromServer. There I cast the form to FormDocList before passing it in. The file that had DocList loses that helper and calls List instead. Test behaviour should stay the same. The assertions on LoadResult.S, the "Объект NO_SUCH_CODE не найден" message and the status text do not change.